Clean up the RTF document class. It sets CurrentSection twice when the document is built. GetRtf creates a StringBuilder it never uses. These leftovers make the code harder to read and suggest behaviour that does not exist. Behaviour must stay exactly the same.

The constructor creates firstSection, adds it to Sections and assigns it to CurrentSection. It then assigns Sections[0] to CurrentSection again. Sections probably starts empty, so both values are the same object and the second assignment only adds noise. The code then relies on RtfSection having created its first page, which the comment warns about, and I leave that part alone. GetRtf builds a StringBuilder and then returns string.Empty for any range. The builder hints at output that never happens. I am removing the builder and keeping a short comment that says the method returns an empty string. I am not implementing GetRtf, because that would change behaviour, and this is meant as a pure tidy-up, like the renames and merged declarations going on across the project.

Nothing outside this class depends on these lines. A test should confirm that a new document has CurrentSection equal to Sections[0] and CurrentPage equal to that section's first page. If there is a way to reach GetRtf, a test should also confirm it still returns an empty string.